When a scene-event removal push or a unit buff change push arrives after the player has left the game and no battle scene exists, GamePlayMgr throws a NullReferenceException. Such late pushes should be quietly dropped, the same way late additions already are.

RemoveEvent calls TianyuBattle.Instance.RemoveCGUnit with no check. OnChangeBuffNotify starts with TianyuBattle.Instance.GetBattleObject, also with no check. After ExitGame the battle instance is probably null, so a server push that is still in flight lands on a null reference. The comment I'm adding to RemoveEvent says AddEvent already drops pushes that arrive while no battle scene exists, so the fix is to match that: check Instance for null and do nothing. For the buff handler I return early at the top. That covers both the battle-object lookup and the CG-unit lookup that follow, since both depend on the battle scene. I'm not queuing these pushes to replay later. A removal or buff change for a scene that no longer exists means nothing, and a new scene will come with fresh state.

The scene test should extend the existing add/remove case. After ExitGame and a couple of frames, clear the logs. Then push onRemoveSceneEventPush and onChangeUnitBuffPush for the same id. Assert that TianyuBattle.Instance is null and that no log line contains NullReferenceException.